When a saved search is loaded and resumed, the best-solution report does not come from the saved best solution. The text box and the report files should show the loaded best solution's resistor values and key voltages, the same way any new best solution is reported. Without this, a user who resumes a search cannot see, or find on disk, the best result found so far.

Right now the load path sets dblLeast_SumVariance and dblHighest_LeastVariance from the file and recomputes the sum with Calculate() on the saved search position. It then calls ReportProgress(enuProgressReport.BestSolution) directly. That report probably reflects the current resistors, which hold the position and not lstBestSolution. It also skips whatever Calculate does when it finds a better solution, such as writing a valid-solution file. I'd rather not add a second reporting path. Instead I'll let Calculate report the best solution as it does every other. I read the iteration and file counters first, so numbering continues from the saved ones. Next I copy lstBestSolution into the resistors and call Calculate while the variance fields still hold the values Init gave them, so the solution counts as better. Then I restore the saved position and only after that apply the file's variance values. That ordering matters, because Calculate probably overwrites those fields.

A test should load a saved state and check two things. First, a Matrix_ValidSolution file numbered with intValidSolutionFileCounter starts with 2|2| followed by the best values. Second, txtBestSolution shows Rc and the key voltage at 5 V worked out from lstBest.